Clean up the MainMenuUI partial-class code, which is cluttered with noise: redundant float casts, explicit Func wrappers around easing functions, needless casts of userData, and a throwaway temporary around an animation. The menu should behave exactly as it does today, but the code should be easier to read and maintain.

In the map-selection transition, the code stores the UIAnimation returned by map1.positionTo in a local variable t, and uses it only to set onComplete. The other partial files already assign onComplete directly on the result of positionTo, for example on the teamClaimSpotButton animations. So the local is pure noise. I want this block to match that pattern and attach the delegate straight to the call's return value. The delegate body still calls CursorPosition for enteringPlayer and still slides selectMapButton into place. I keep the duration, target, easing and 0.3f delay as they are, so the timing cannot shift.

Across the other MainMenuUI files, the same cleanup drops explicit Func<float,float> wrappers, int-to-float casts, casts of userData to UIObjectData, and the unused System import. Those edits depend on implicit conversions and on userData already being typed, so that typing still needs a check. A test should confirm that the map selection still completes and moves the cursor to selectMapButton.